In UIGetItem.Show, the local that holds the window is named `get`, which reads like an accessor or verb and makes the body harder to follow. Give it a descriptive name that says it is the window being shown. Behaviour must stay exactly the same.

Show fetches the UIGetItem instance from the UIWindowManager singleton and stores it in a local called `get`. It then sets buyItem and m_purchaseCartType on it. Depending on isSub, it passes the instance to PopUpSubWindow or to PopUpWindow on the current game state. The name `get` says nothing about what the object is, and it looks like a property accessor keyword, so lines like `get.buyItem = buyItem` read badly.

I'll rename the local to `window`. It matches the UIWindow base type and the GetUIWindow call it comes from. A longer name such as `getItemWindow` would repeat the class name for no gain in a method this short. The rename stays inside Show: every use is in its body, and nothing else can refer to a local. Logic, call order and the isSub branch stay untouched. No new test is needed beyond the existing build compiling and the pop-up behaving as before.